Each query form has a "正在查询..." label that shows while a web service call is running. In the mobile-number form this label is a plain Label, yet its field is named picMobileQuery, as if it were a picture box. Its siblings in the same form use the lbl prefix. The IP, zip and airline forms have the same problem. The misleading name makes the designer code harder to read. The control should get a name that says it is the label showing the in-progress notice, consistent across the forms. Nothing visible to the user should change.

The mobile query form declares picMobileQuery as a System.Windows.Forms.Label. In the designer section it is red, auto-sized, placed at (294, 31), has the text "正在查询..." and starts hidden. btnMobileQuery_Click makes it visible just before calling getMobileCodeInfoAsync. OnMobileCompletedHandler hides it again before it checks e.Error. The behaviour is fine. The trouble is the name. The "pic" prefix suggests a PictureBox, probably a leftover from a spinner image that was once there, while the other controls in the group box use lbl, txt and btn. Anyone reading the handlers would look for an image that does not exist.

I'll rename the field to lblMobileQueryNotice. The lbl prefix matches lblMobile and lblMobileResult, and "QueryNotice" says what it is for. Other approaches the code might suggest are swapping it back to a real PictureBox, or folding the notice into lblMobileResult. Either one changes the UI and the layout, which is more than this task asks. A pure rename keeps every property value and the order in which controls are added to groupBoxMobile exactly as they are.

The rename has to be consistent everywhere the identifier appears: the field declaration, the constructor call in the designer method, the Controls.Add call on groupBoxMobile, the property assignments and their comment header, and both Visible toggles in the event code. The Name property string changes as well, from "picMobileQuery" to "lblMobileQueryNotice". That matters if anything looks the control up by name, for example Controls.Find or a resource file keyed on the control name. It probably does not, but I should search the project for the old string to be sure. A .resx entry tied to the old name would also need a look.

The same pattern exists in the IP form (picIPQuery), the zip form (picZipQuery) and the airline form (picAirlineQuery). I'll rename those in the same pass to lblIPQueryNotice, lblZipQueryNotice and lblAirlineQueryNotice, keeping their locations and text unchanged. The zip form's label sits at (274, 31) rather than 294, and that should stay as it is. Other forms may follow the same convention, so I'll grep for any remaining "pic" names declared as Label.

There is no real logic to test. The compiler catches any missed reference to the old field. What a check should pin down is the behaviour. The notice is hidden when the form loads. It becomes visible when a valid query starts. It is hidden again when the completion handler runs, whether e.Error is null or not. A quick manual run of each form, or a UI test that triggers the click and the completion, is enough to confirm the notice still appears and disappears.